The sample-indexed 3D grid ignores Tiling. Its indexer, VoxelIndex and its bulk Set all compute the flat offset by hand with the untiled formula, so a tiled grid does not wrap positions the way the dense grid is meant to. Reads and writes should go through the grid's shared indexing so Tiling behaves the same in both grid kinds. Enumeration results should also name their tuple fields pos and value, matching the shared enumeration helpers. The set of removed samples returned by the bulk Set should not contain the -1 empty marker.

Right now this grid keeps an Element array of indices into PSample. VoxelIndex, the indexer getter and setter, and the loop in Set(s, pos, removeSample) each compute x + y*Size.x + z*Size.x*Size.y themselves. The comment on VoxelIndex even says Tiling has no effect there. The base grid already has Index(x, y, z) and Index(p), and the dense grid's Set is moving to Index so that Tiling wraps positions. This grid should route every access through the same helper, so wrapping lives in one place. I don't want a second wrapping formula here, because the two grids would then drift. An out-of-range position on a non-tiled grid now fails however Index handles it, not through the raw formula. I still need to check that Index does nothing extra for in-range, non-tiled access.

In the bulk Set, the loop over removeSamples skips r == -1 with a continue, so -1 probably stays in the set that goes back to the caller. The method says it returns removed sample indices, and -1 is the empty marker, not a sample. I'll drop -1 from the set once, before the loop, instead of skipping it inside. That gives the same result for the pruning loop, and callers no longer see a bogus -1. When removeSample is false the early return is unchanged, and the set is empty anyway.

The enumeration methods return tuples named (pos, element). Extension.Range and Face now yield (pos, value), and the dense grid uses value too. So GetEnumerator, Range, Face and the explicit IMatrix3DInf<T>.Range implementation here all rename the field to value. The interface declarations in the other file probably need the same names, and that needs a look so the explicit implementation still matches. Callers that read .element on these tuples must switch to .value.

The using directives become global::zaldarel.Geometry and global::zaldarel.Num. There is probably a type or member named zaldarel inside the namespace, the one Extension calls as zaldarel.ToTimestampMilliseconds, which could shadow the namespace. Qualifying with global:: avoids that lookup clash.

Tests should pin down three things. With Tiling on, writing at a coordinate past Size and reading it back lands in the wrapped cell, and VoxelIndex agrees. With Tiling off, in-range reads and writes match the old x-fastest layout. A bulk Set with removeSample over cells that were empty must not return -1, while still removing samples that no longer appear in Element.